HelperAudio uses opaque local and field names: the audio-source lookup stores its result in `as2`, and the per-frame volume sync keeps its last-seen settings in `t1` and `t2`. A reader has to trace the logic to learn that these track the sounds and music settings. The names should describe what they hold so the class is easier to maintain. Behaviour must not change.

The `Audio` getter returns the cached `audioSource` if it is set. Otherwise it fetches the component on the GameObject, adds one if none exists, and returns it through a local called `as2`. `Update` compares two booleans, `t1` and `t2`, with `Data.Instance.sounds_enabled` or `Data.Instance.music_enabled`, depending on `backGround`. When a setting changes it stores the new value and sets `Audio.volume` to 1 or 0. The doc comment above explains the flags, but the names themselves say nothing. `t1` only ever mirrors the sounds setting and `t2` the music setting, so I'm renaming them `soundsEnabled` and `musicEnabled`, and `as2` to `source`.

This is a pure rename. I could restructure things too, for example merging the two branches into one flag or caching `source` into `audioSource`. I'm leaving that out, because it would change behaviour such as which flag is compared, or whether repeated lookups happen. The existing comment still holds: both flags start false, so a setting that is already on sets volume to 1 on the first Update. The fields are private by default and `as2` is a local, so I expect no other code refers to them, but I'll search the project to confirm. A test should check that toggling either setting still drives volume between 0 and 1 for foreground and background instances, including the first-frame case.